When a health checkup appointment is saved, the provider appointment number gets cut short. Anything past the first few characters is lost. The full number the user enters needs to be stored intact, because it is how the appointment is matched with the provider's records.

In the parameter list sent to the stored procedure, @rProviderAppointmentNo is declared as NVarChar with a size of 4. That 4 was probably copied from the neighbouring Int parameters, where it stands for four bytes. For an NVarChar it is the character length, so ADO.NET truncates the value to four characters before it ever reaches the database. I plan to size the parameter from the string itself by passing request.ProviderAppointmentNo.ToString().Length. That follows the value wherever it comes from. Hard-coding a larger constant would need me to know the column width, and I still need to check that in the procedure and the table.

Edge cases: if the value is empty, the length is 0. It is worth confirming how GetSqlParam handles a size of 0. If ProviderAppointmentNo can be null, ToString() throws. That already happens today and is left as it is. Another thing to check is whether the procedure's own parameter declaration truncates the value anyway. A test should save an appointment number longer than four characters and confirm the whole value reads back.